The RDA sample's pull, push and basic-login handlers all have the sync agent address baked into the code. There is one address for the normal agent and one for the basic-authentication agent. That makes it impossible to point the form at a different sync server, such as a test environment, without editing and rebuilding the source. The agent addresses should come from the application's configuration instead, the same way the connection string does.

Today each of the four RDA handlers builds a SqlCeRemoteDataAccess and assigns a literal to InternetUrl. The plain pull and push handlers use the SqlCe agent path. The two handlers that also set InternetLogin and InternetPassword use the SqlCeBasic path. Because the host is fixed in the source, a test that drives the form through cmdPull, cmdPush and cmdPullBasic cannot aim it at its own server. A companion test already reads ConfigurationManager.AppSettings("InternetUrl") to set up a second device against the same agent. I want the form and that test to agree on one setting. I'll keep two keys, InternetUrl and InternetUrlBasic, instead of deriving one from the other. The basic-auth agent is a separate virtual directory, and a naive path rewrite would tie the config to a layout.

The server connection strings and the internet login and password stay as literals for now. I'm only moving the agent URLs. The file needs System.Configuration imported at file or project level, which still needs a look. A config file also has to supply both keys. A missing key gives Nothing, and the failure only surfaces at the RDA call. The tests should show that pull, push and pull-basic all succeed against the configured server.